Attack stat calculations throw a NullReferenceException when no game balance config is loaded, for example in a test scene, in a prefab preview, or before the config singleton exists. Damage, cooldown and range should still be computed in that situation. Without the config, attacks should behave as their unscaled base values plus the player stat bonuses, and should not crash or stop firing. Scenes that do have a config must behave exactly as they do today.

In BaseAttack, the damage calculation, the cooldown getter and GetRange all read GameBalanceConfig.Instance into a local and then dereference it without a check. The damage comment even says it reads the config with no null check. So whenever Instance is null, every attack tick throws. The fields involved are attackDamagePerLevel, attackCooldownReductionPerLevel, minAttackCooldown and attackRangePerLevel. I could return early with raw base values when the config is missing, but that would also drop the PlayerStats additions (TotalSTR, the attack-speed divisor) and the OmniForceFire range handling. So I'd rather keep each formula intact and treat a missing config as a per-level factor of 0, which means level has no effect. The result still feeds through the rest of the pipeline.

For the cooldown, the 0.2 s floor stays in place and only the final clamp to minAttackCooldown is skipped when there is no config, because there is no sane default for it. I'm not editing other methods here. Any other place that reads the config unguarded probably needs the same look. A test should pin down three things with Instance null: damage equals baseDamage plus STR before the mana multiplier, cooldown is the max of 0.2 and cooldown, divided by attack speed, and range equals range before the omni branch. With a config present, the results should be unchanged.